In the ReelBoostHD game, only the first four BangUp and Stinger sound variations are loaded at startup. If the assets include further numbered variations, they never load, so counting and win stingers draw from a smaller pool than intended and repeat more often. Both sound groups should load the full set of eight variations. The Exclamation sounds are a separate group and are not part of this request.

Right now the sample loading code fills pSample_BangUps with GetNumberedSamples("BangUp", 4) and pSample_Stingers with GetNumberedSamples("Stinger", 4). The fix is to raise both counts to 8. pSamples_Exclamations is loaded through the same helper with 4, but it is outside this request, so I leave it as is. I don't want to probe for however many numbered samples exist, because the rest of the loading in this file passes an explicit count to the numbered-sample helpers. The AwesomeReels game raises its ReelAnticipation particle count the same way. Keeping the explicit count matches that pattern.

There are two edge cases. First, variations 5 through 8 actually need to exist in the asset package for both names. I still need to check what GetNumberedSamples does when one is missing, whether it throws or returns a null entry. Second, code that picks from these collections probably indexes by a random value or a counter. I need to confirm it sizes itself from the collection and not from a hardcoded 4, otherwise the new variations will never be chosen. A test should load the game and check that both collections hold eight non-null samples, and that Exclamations still holds four.